The store menu accepts a settings image whose bundled firmware (.dfu) is corrupt. It treats it as a valid choice and only fails later, partway through programming a device. The program menu already refuses a damaged .dfu file. The store menu should do the same: reject such an image when the file is chosen and tell the user to pick another file.

When a package is loaded, StoreMenu reads the main settings to get _ConfigKey and, if that works, reads the PackFirmwareInfo through _Package.GetFirmwareInfo(). The validation method that returns user-facing error strings checks only that _ConfigKey is non-null before moving on to the checked devices. Nothing looks at the firmware bytes. A package whose firmware info is valid but whose image is corrupt therefore passes validation. The program menu catches this for a standalone .dfu file, and the two paths should behave the same.

I'll check the firmware once at load time rather than on every validation, because validation probably runs on each Refresh. I open _Package.GetFirmware() in a DfuFile, call Init, and record whether IsDfuFileValid() fails in a private flag. I reset the flag on every load so a previous file's result doesn't carry over. I only check when _Firmware._IsValid, so packages without firmware stay unaffected. The new message goes right after the settings-key check, so an invalid settings file still reports that first. I wrap DfuFile in using, assuming it is disposable, so the stream is released. A test should load an image with deliberately corrupted .dfu bytes and expect the damaged-firmware message. It should also confirm that a good image still passes.